Project rubric links carry only their own ids and ordering. There is no way to read which rubric a link points to, or to navigate to that rubric's classifier entry. Callers need both, like the neighbouring document and dossier link entities.

Today `IPrjRefRubric` and `PrjRefRubric` hold only the link's own keys and `Ordernum`. Code that wants the rubric itself has to query separately, if that is possible at all. I am adding `DueRubric` as the string rubric code and a `RubricCl` navigation. This follows the pattern used for the sibling entities: the interface exposes `IRubricCl`, the concrete class holds a concrete `RubricCl`, and an explicit interface implementation casts between them. That keeps consumers on interfaces while EF sees concrete types. Assigning null through the interface passes through the cast. Assigning some other `IRubricCl` implementation would throw, which is the same as in the siblings.

Unlike `DocExe` and the others, I am not putting `[ForeignKey]` on the navigation here. The mapping from `DueRubric` to the classifier key still needs a look in the model configuration, so that EF does not invent a shadow key. A test should load a link with `RubricCl` included and check that it resolves to the classifier whose code equals `DueRubric`. It should also check that setting the navigation through the interface round-trips.